The gain step setting uses different names for the same thing in different view models: whole-dB steps are called Integer, One, WholeDb or even Quarter, and half-dB steps are called Half or HalfDb. This is confusing and error-prone. Use one consistent, dB-explicit pair of names everywhere, with snapping behaviour unchanged.

In this view model the constructor sets Increment to GainIncrement.Integer when RepresentativeDevice.RealDevice is a KeigaAmp, and to Half otherwise. The gain handler clamps to GainMaximum and otherwise snaps with Math.Round(g) for whole steps or Math.Round(g * 2) / 2.0 for half steps. The logic is fine; the problem is naming. The EQ, device settings and soundmasking view models each use their own member names for the same two cases. The EQ one calls its whole-dB case Quarter, which misleads anyone reading it. The enum has probably grown several aliases over time.

I want each site to use the same dB-named pair, OneDb and HalfDb, and not map one file's names onto another's, because only explicit units remove the ambiguity. I have to update both the assignment and the comparison in the snap handler together. If I update only one, every device falls through to half-step rounding. The old enum members probably need removing afterwards, and I still need to check for other users. A test should check that a KeigaAmp gain of 2.3 snaps to 2, that another device's 2.3 snaps to 2.5, and that the maximum clamp still applies.